Several names in the schedule-processing code say something other than what they hold. Worst is the schedule block's `BlockSize` field: it stores the block's end time (start plus planned size), not its size, and a comment has to warn readers about it. Other names are similar, such as a boolean called `attribute` that means "some rule matches", and stray temporaries. The code should read correctly on its own, with no behaviour change, so callers stop misusing the end time as a duration.

Today the block loop does three things. It checks `block_rules.Exists(...)` against the block's `BlockMediaType` and user attribute and stores the answer in a variable called `attribute`. It collects the ids of Meltevan elements through a one-use `exists` boolean. And when it builds a schedule block it assigns `(block.Time + block.Size) / 1000` seconds to `BlockSize`, with a comment explaining that this is really the end. The value is right but the field name is wrong. Anyone reading `BlockSize` elsewhere could treat it as a duration.

I'll rename the field to `BlockEnd` in the schedule-block class and here, and drop the apologetic comment because the name now says it. I prefer this to changing the value to plain `block.Size`. That would quietly change meaning for every consumer, while a rename keeps the value as it is and makes the compiler point at every reader. The boolean becomes `hasMatchingRule`. The `exists` temporary gets folded into the `if`, since it adds nothing. The truncation to whole seconds and the millisecond comment stay exactly as they are.

Every use of `BlockSize` across the project needs updating, and the build will find them. I should still check that nothing refers to the field by name through reflection or serialisation, because a rename there would break silently. The same pass renames misleading locals in neighbouring files. A test should pin down that a block with Time 3 725 900 ms gets a `BlockBegin` of 01:02:05 and a `BlockEnd` of (Time+Size)/1000 seconds, and that blocks with no matching rule are still skipped.